One of the communication jobs set up in CommunicationForm (execution type 2) starts by sending FlashROM erase, erase-status and copy requests. Its reply handler instead expects the device's model information (model, card, usage) in those first replies, as the check-start job does. The job therefore reads the wrong data and cannot finish. The job should first ask for the model information, so that the download and erase flows complete and report success.

Right now the three requests that follow the first block of _CommExecType(2) are SSET_RANDOM, SGET_RANDOM and SSET_RANDOM, commented as FlashROM erase request, erase status and copy request. As I understand it, the reply handler for this execution type reads _INF at steps 1 to 3 and takes model, card and usage from it, the same way the check start does. The requests and the handler disagree, so the handler parses erase replies as model data. I still need to confirm the exact step indices against the handler, because index_CommCount only increments here.

I will make those three requests the model-information queries with function codes &H1111, &H2222 and &H4444, which I take to be the codes the check start uses. I am not sure CommFuncCode has named members for these. I will check that, and if it has none I will use the literal codes and explain them in a comment. Each AdrList stays a single-element CommList array, as before. The old erase comments would be misleading, so they go. A test should drive a download and an erase through the form and check that MSG_DOWNLOAD_SUCCESS or MSG_ERASE_SUCCESS appears, and that the form can then be closed.